When a Galsatec shares refresh finishes, the startup manager always puts back the state it had before the refresh. If a shutdown or sign-out happened while the refresh was running, that newer state gets overwritten and lost. The manager should keep any state reached during the refresh.

Right now the completion callback of RefreshGalsatecShares calls UpdateState with RefreshGalsatecSharesComplete so listeners see the refresh end. It then assigns CurrentState = StatePriorToRefreshShares directly. That assignment is unconditional. If CurrentState moved somewhere else while the refresh was in flight, for example to a shutdown or sign-out state, the restore clobbers it silently. It also bypasses logging and OnStateChange, so nothing notices.

My plan is to capture CurrentState just before raising Complete. The restore only runs if CurrentState is still RefreshGalsatecSharesComplete afterwards, which means no listener moved it during the raise. If the captured state was still RefreshGalsatecShares, I restore StatePriorToRefreshShares as before. Otherwise I keep the captured state, so the interrupting state survives.

I'm choosing this over dropping the restore entirely, because the normal path still needs to return to where it was. Tests should cover three cases:
- A refresh with no interruption ends in the prior state.
- A sign-out during the refresh ends in the sign-out state.
- A listener that changes state on Complete is not overwritten.

The flag cleared last is unaffected.